The deployment availability states go by different names in different places: Required/Optional in the server's deployment queries, Enabled/Soon in the agent's scheduler. It is hard to tell they mean the same thing. I want one consistent pair of names everywhere, with no change to which deployments are offered.

Right now this handler returns script deployments that have started (StartAt < now) and have not stopped (StopAt null or > now). Each one must also be either Required with DeadlineAt still ahead, or Optional. The comment above the query uses the same words. The application deployments handler has the same filter. The agent's GetAvailableDeployment expresses the same two kinds as Enabled and Soon. I am settling on Mandatory and Available and renaming every use, including the comments, so the query logic reads the same on both sides. I am not adding aliases, because that would keep two vocabularies alive.

The filter itself must not change. The comparisons stay strict, so a deployment whose StartAt equals now is still excluded. The agent orders by Availability descending, so the renamed members need to keep their underlying values and relative order. I also still need to check whether the enum is persisted or serialized by name anywhere, because that would need a migration or a contract update. A test should pin the behaviour down: Mandatory is included only while its deadline is ahead, Available is included regardless of deadline, and stopped or not-yet-started deployments are excluded.